Adding or editing a print price accepts whatever printer id is submitted, so a print shop can create or change price rows for a printer that belongs to a different shop. Both actions should refuse any printer not owned by the current shop, so prices stay attached to that shop's own printers.

Today both the add and edit actions take `printid` from the request. They go straight to the uniqueness check on `x_printprice`, which looks for a row with the same PrintId, PageSize, PrintColor and Duplex. The edit action also excludes the row's own Id. As the comments note, that check ignores PrintShopId. Nothing confirms that the printer in `x_syvenia_printers` belongs to `printshop`, so a foreign printer id passes as long as no duplicate exists. I will add the same guard to both actions, placed before the duplicate check. It verifies a printer exists with `Id == printid` and `PrintShopId == printshop.Id`. If none does, it returns `jsonback(false, "参数违法")`.

I am checking the printer table instead of adding PrintShopId to the uniqueness query. Once the printer is known to be the shop's own, the existing uniqueness rule is correct as it stands. A nonexistent printer id is rejected as well. On edit, I still need to check whether the price row named by `id` is verified as the shop's own. Tests should cover a foreign printer, a missing printer, and an owned printer with and without a duplicate.